The game's tests do not cover the rule that hearts may not be led until they are broken, or its exception: a player whose hand holds nothing but hearts may lead one anyway. A regression in either direction could go unnoticed. One leader should be refused a heart while holding other suits, and another leader should be allowed to lead a heart while hearts are still unbroken because hearts are all that remain in that hand.

The game refuses an illegal card by having `Play` return false, and `Round.AreHeartsBroken` reports whether hearts are open. No existing fact checks both sides of the leading rule at once. I want a small deal, three cards per hand, that reaches each situation in a few tricks. The third hand holds the two of clubs and opens. The first hand wins the club trick with the ace. The assertions expect that seat to be South. South then holds a heart and a diamond, so leading the five of hearts must be refused. The diamonds go round, and the six wins for the fourth hand, which the assertions expect to be East.

By that point no heart has been played, so I assert that `AreHeartsBroken` is still false. This matters: otherwise the last play would pass simply because hearts had been broken, not because of the exception. East's only card left is the seven of hearts, and that lead must be accepted. Putting both sides in one game shows the same state is judged differently depending on what the hand holds.

I use the existing `Game` and `C` helpers and pass false and null for the extra `Play` arguments, as the other tests appear to. The exact meaning of those arguments, and how `Game` maps hands to seats, still needs a look. I am inferring the seats from the play order and from the `CurrentPlayer` checks, and those checks make that assumption explicit. If `Play` does not yet allow the hearts-only exception, this test will expose it, and the rule code will need a fix.